The main window no longer depends on the old Smart3dStyles library, and the page-handler class it creates now lives under the syridex namespace. Two things are missing. Plugin requests raised through the global delegate go unhandled: download, show progress, open, and "is this plugin installed locally?". Plugins therefore cannot be fetched or launched from the UI. Also, turning on the floating-ball preference has no effect at startup. The main window should handle these plugin requests and show the floating ball on launch when the user has enabled it.

Right now the main form's `RegisterEvents` wires up `OpenSpecFrmEvent` and a set of `GlobalObject` functions, but nothing subscribes to the plugin events on `GlobalDelegate.Instance`, so those requests are dropped. The constructor also creates `UIHandler.MainEvents` through the Smart3dStyles usings. That handler now sits under `syridex.UIHandler`, so I drop the three Smart3dStyles usings and fully qualify `new syridex.UIHandler.MainEvents(this)`. This leaves the rest of the file's name lookup alone instead of pulling in a new namespace that might clash.

In `RegisterEvents` I attach handlers that delegate to existing helpers and add no new logic in the form. `DownloadPluginEvent` and `ShowModelProgressEvent` both go to `OpenDownLoadList`; the progress event carries an untyped model, so I cast with `as SysPluginModel`. `OpenPluginEvent` runs `ContextMenuUtility.Run` on `SavePath` combined with `BaseFile`, plus the `SoftKey`. `LocalPluginExistsEvent` returns a two-element array: "1" or "0", then the model serialized with `ObjectToJSON`. Edge cases need a look. The cast yields null if a non-plugin model is passed. When the plugin isn't found, `m` stays null, so I need to check that `ObjectToJSON` tolerates a null receiver. At the end of initialization, after notifications and LAN messaging start, I show `BallForm.Instance` only if `GlobalUser.userConfig.FloatIcon` is true. Tests should pin down the exists result for both a present and an absent plugin, and that the ball appears only when the flag is set.